The reflection handle in the Options menu patch that reads an entry's selectable is called `EntrySelectable`. That reads like a selectable, not like a `FieldInfo`, and it sits next to `EntriesField`, which does carry the suffix. A reader can easily mistake it for a value. Rename it so it says what it holds and matches its neighbour, with no change in behaviour.

The class caches three reflection handles. `EntriesField` is the `entries` field of `MenuButtonList`, `EntryType` is the inner `Entry` type, and `EntrySelectable` is that type's `selectable` field. Only the last one drops the `Field` suffix. In the insertion code, `EntrySelectable.GetValue(current.GetValue(index)) is Selectable existing` reads as if a selectable were being asked for its value, and `EntrySelectable.SetValue(entry, selectable)` puts two similar names side by side. I'll rename it `EntrySelectableField` to match `EntriesField`. I'm not restructuring the lookup, for example by caching a delegate, because the aim is only readability and this is static reflection at startup. The same kind of naming cleanup is happening in the panel code, where `path` becomes `root` and `type` becomes `labelColor`.

Every use has to change together. That means the null-guarded initializer, the shape check that logs the warning and returns, the `SetValue` on the new entry, and the loop that looks for the Back button by `BackButtonName`. The field is private static, so nothing outside the class should refer to it, though a quick search costs nothing. Behaviour stays the same. A null `EntryType` still gives a null field and takes the warning path. Null or destroyed selectables are still skipped, and a missing Back row still leaves the new button last. There is no new logic to test. A compile and one look at the Options menu, with the Stylemeter button before Back, is enough.